Several query helpers in the exam data-access layer store a result in a local variable and then return that variable on the very next line. One example is the lookup of an employee's passed preliminary-exam attempts. The extra variable adds noise and no meaning. The helpers should return their query result directly, with behaviour left exactly as it is.

The passed-preliminary-exam lookup filters the attempt repository by employeeId. It keeps attempts that are not deleted, are passed, have AttemptTypeMapped equal to PreliminaryExam, and have a StartTime at or after attemptPeriodStart and strictly before attemptPeriodEnd. It groups them by the test's UniqueId, materialises them, and builds a dictionary that keeps the attempt with the latest FinishTime per key. The result goes into passedPreliminaryExamAttempts, which is returned right away. FetchFinalTestBy has the same pattern with its page variable. These are pure readability cleanups.

I'm inlining the returned expression instead of splitting the long query chain, because reshaping the query could change it. The filters, the AsEnumerable boundary and the per-group ordering all stay untouched, so the SQL and the in-memory work are the same. The comment above the return still describes the kept semantics. The other files with the same pattern probably get the same treatment. Existing tests covering these lookups should pass unchanged. No new test is needed beyond confirming the dictionary contents stay the same.